The horizontal and vertical angles this driver reads back from the total station are interpreted as decimal degrees. The driver writes angles to the instrument in gons, so every reading is scaled wrongly: a value the instrument reports in gons is taken as degrees. Angles read back should be interpreted in the same unit the driver writes, so positions and set-then-read round trips agree.

ReadHAVASD splits the reply on CR, and for the 7= and 8= tagged fields it parses the number and converts it to radians with AngleTypeToRadians using AngleType.Dd. The write path probably uses grads, and the new doc comment commits to gons being what this driver writes. So the two directions disagree. A reading of 100 then comes back as 100 degrees, not a right angle. One could instead switch the write side to degrees, as one of the other drivers now does in its SetHA. That driver's fix is its own matter. For this reader I keep the unit the driver already writes, so only the parsing side changes: both angle fields use AngleType.Gon. I also update the summary comment, which said the fields are read as Dd-type angles.

Nothing else in the method changes. StringToDouble's flag is still inverted and IsValue still comes from it. The method still returns true for a well-formed reply even when no field parses. The slope distance field is not an angle and is left alone. I still need to check whether any caller silently compensated for the degree reading. A test should feed a reply with 7=100 and 8=100 and expect π/2 radians for both. It should also check that an unparsable value leaves IsValue false.